The two forge tests, one for crafting with enough money and materials and refusing with too few, and one for unlocked Anubis gear being listed first, give the player loot, equipment and money before walking up to the blacksmith. Whatever happens on the way to the forge can probably overwrite or go stale on that setup, so the tests may not be checking what their names say. The materials and money should be in hand, and seen by the open forge, before Enter is pressed. The file should also get tidy attribute indentation and a plain assertion on the newspaper stand being read.

Both blacksmith tests set up the purchase first. They call P.AddLoot for the materials, add the Tree Branch with P.AddEquipment in the staff case, and set P.Money. Only then do they call TalkToTheBlacksmith and press Enter twice to craft. TalkToTheBlacksmith runs frames to reach and open the forge, and it may start play, move the player or pass through a scene. I need to check exactly what it does. If any of that rebuilds or touches the player's inventory or money, the loot the test gave is gone or out of date by the time the recipe is chosen. The "enough" branch would then be testing something other than what it claims.

The simplest fix that does not depend on those details is to reverse the order. I open the forge with TalkToTheBlacksmith first, then give the player the loot and money, then run a single f.Frames(1) before the first Enter. That frame lets the open menu pick up the new inventory on its next update, in case it reads affordability per frame instead of at press time. I could instead dig into TalkToTheBlacksmith and make it keep whatever the caller set up. That would couple the helper to every test's setup, and other tests use it too, so I'd rather leave the helper alone and fix the two callers. Setting the flag unlockedAnubisGear on ChapterTwo stays ahead of talking, because it has to decide the recipe order when the forge is built.

The edge to keep is the refusal half of the staff test. It deliberately gives only one Mortar against a recipe that wants two, so moving the setup must not add more. The rest of that test, ending with Back returning to GameState.Game, stays as it is. The Anubis test still asks for exactly $150, 3 Essence of Anubis and 10 Anubis Armor Shards. Giving the money after opening means a stale cached price check would show up as a failure here, which is the behaviour I want to pin.

While here, I'll clean up the file. Several [Fact] attributes and one summary comment sit at the wrong indent straight after a closing brace, so I'll put a blank line before each and align them with the members. The newspaper-stand assertion carries a long interpolated debug message listing VitalRec, Rec, playerState, nearPlayer(), IsHidden and Finished, which was leftover diagnosis. It becomes a plain Assert.True(stand.hasBeenRead).